There is no end-to-end UI test for the notification bell on the main menu. We want a test that signs in and checks that the menu shows the expected alert with a nonzero count. It should then open the notifications popup and tap that alert, confirming it lands on the document list. Regressions in this flow currently go unnoticed.

The test class already drives the app through SignInToMainMenu, ViewModel lookups and WaitFor predicates, and it ends with the support-feedback scenario. I'm adding a scenario after it for notifications. The tricky part is that MainMenuViewModel fills Notifications one alert at a time. If I assert as soon as the collection is non-empty, I'd race the population and might miss ACT03 or tap the bell too early. I don't know how many alerts to expect, so I can't wait on a fixed count. Instead I poll inside WaitFor and track the last seen count with a timestamp. I treat the list as settled once it hasn't changed for 500 ms.

Once it's settled, I assert that an ACT03 entry exists with Count > 0 and execute NotificationPopupCommand. I find the popup page by its type name, cast its BindingContext to NotificationPopupViewModel, and run NavigateToDetailCommand on the ACT03 item. The test pins down that navigation reaches DocumentList.